The test harness can only run a single player. It boots one client, plays frames, starts a run and lights a campfire, but a second player cannot join, so nothing that crosses the network can be exercised. That includes a guest adopting the host's card settings, both pickers opening together, the turn order, and each side seeing the other's cards. I want a host and a guest running side by side in one process, each against its own config folder. Tests also need a way to ask either side what it believes about any player and to clean up afterwards.

Today `Client.Frames` just calls `Engine.Frame()` n times. `Owned` only reports cards for `NetSend.LocalActor`. `Side` loads a copy of the `Client` assembly into its own `AssemblyLoadContext` and drives it purely by method or member name through reflection. Its `SideContext` loads every assembly it finds next to the test assembly into that context, with no exceptions, and it does not keep the context around once it has fetched the `Client` type.

When a second side joins, three things get in the way. First, the real game spawns a character when a remote player shows up, but in the harness nobody does, so `PlayerHandler` has no character for the other actor. Per-player plug-in code that expects one will probably break. My fix is for `Frames` to walk `PhotonNetwork.PlayerList` before each engine frame and call `Character.Spawn` for any actor that `TryGetCharacter` cannot find. Second, the host never opens a Steam lobby, and the plug-in probably relies on that to publish settings. Rather than copying that logic, I'll invoke the private `OnLobbyCreated` on a fresh `SteamLobbyHandler` with a `LobbyCreated_t` carrying a lobby id, so the game's own path runs. Third, the loader duplicates everything per context. Harmony's generated helpers only bind in one context, so `0Harmony`, the MonoMod assemblies and xunit have to stay shared. Sharing xunit also lets asserts raised inside a side report the same way as they do outside. Matching on the `Mono` prefix is broad, but any such assembly in the output folder is probably MonoMod anyway.

Calling by name is fine for `Frames` or `Pick`, but reading something like `CardSettings.Current.AllowDuplicates` from the guest would need a new `Client` member for every question. Instead I'll let a side run a static lambda. I'll take the delegate's `Method`, load its declaring assembly through the side's context, find the same type and method by name, and invoke it there. The compiler usually puts lambda bodies as instance methods on a hidden closure class, so when the method isn't static I construct that class non-publicly. A static lambda guarantees nothing is captured, which matters because captured state would belong to the wrong context. I'll unwrap `TargetInvocationException` with `ExceptionDispatchInfo` so the inner failure surfaces with its own stack. This means `_context` becomes a field.

Smaller pieces follow from this. `OwnedBy(actor)` generalises `Owned`, which becomes a call to it with the local actor. `Leave` exits the Photon room, and `Side.Dispose` calls it so a test can use `using`. A static `Side.Frames(n, sides)` interleaves one frame per side so neither runs ahead. One edge case to check is that the local player already has a character after `Boot`. If not, the spawn loop would create one for it too, and that looks like the game's behaviour anyway.

The start program changes with this. It writes a host config with a 5 s pick timeout, duplicates allowed and drawbacks off, boots the host, and opens the lobby through `HostLobby`. It then creates the guest `Side` and steps both sides together.

A test should pin down these points. The guest adopts the host's duplicates and drawbacks settings. In Simultaneous mode both pickers open, and the guest's pick resolves by timeout. After the opening pick, each side's `OwnedBy` for the other actor matches what that actor reports as owned. In Turns mode the host's picker opens first and the guest's only after the host picks. Every assertion should run inside the side it concerns.